The red liquid on map cells is named after a substance ("blood") rather than its appearance, and that name no longer fits every place it is used, including debug readouts of a cell's liquid. The liquid should be identified by its colour everywhere it is checked, without changing any gameplay behaviour.

This file tests `LiquidType.Blood` in three places. The first is a passability loop that acts when `LiquidLevel >= 1`. The second counts red cells within `radius` using `CellPosition.Distance` and calls `mapRenderer.RemoveLiquid` on each. The third collects positions where `LiquidLevel > 0` over the whole square, with no distance check. The enum member is being renamed to a colour name, so every reference has to follow or the build breaks.

I could keep `Blood` as an alias with the same value, but two names for one value would make `ToString` ambiguous, and the new under-cursor debug panel prints `cell.LiquidType` directly. So I switch each comparison to `LiquidType.Red` and touch nothing else. The differing thresholds (`>= 1` against `> 0`) and the unbounded square scan stay as they are.

Other references to the old member still need a pass, and so does any saved or serialized data that might store liquid types by name. A test should confirm that all three paths still find red liquid and that the debug panel prints the new name.